Several controls on the main JPEGmicro form have names that no longer match what they do. The label that shows status messages is called graphLabel, and the button that empties the grid is called cancelButton. We want names that match each control's role, so the form code and the UI tests that look controls up by name are easier to read and keep up to date.

The form has fields like graphLabel, cancelButton, fitButton, previewPanel and progressPanel. ApplyTitle writes the status text into graphLabel. The test harness finds controls by field name through Get<T>, Text and Click, so every name is a string literal in the tests. I am renaming the fields to what they hold: messageLabel, clearButton, openButton and emptyPanel. I am also renaming the toggle handler to toggleButton_Click. Because the lookups are strings, the compiler won't catch a stale name. A test still asking for graphLabel would only fail when it runs, probably inside a Wait, so it might time out rather than fail with a clear error.

In this test file, two Wait conditions read app.Text("graphLabel"). One checks that the label starts with "eo9247" once the pie graph settles, and the other checks that it equals "9230" after the totals run. Both need to read messageLabel. I will keep the expected texts as they are, since only names change and the behaviour stays the same. The App constructor's wait for the label to become visible needs the new name too. So does the test that lists every visible control, and the mouse-move bar list. I should also search the other test files for old literals such as previewPanel2 and gridPanel, which that mouse-move list replaces with previewBar and topBar.